When an equipment item changes in a way that should update the general's info, the refresh only happens if the item sits inside a TeamPanel. The same item placed inside a TeamView leaves the general's info stale. Both containers should refresh when equipment changes.

Right now TeamEquuipmentItem finds its owning TeamPanel once during setup by calling NGUITools.FindInParents on the container. In LateUpdate, when a change is detected, it calls teamPanel.RefreshGeneralInfo only if that panel is non-null. When the item is hosted by a TeamView, no TeamPanel is ever found, so nothing refreshes. I will also look up a TeamView parent at setup, cache it in a field next to teamPanel, and fall back to its RefreshGeneralInfo when teamPanel is null.

The panel keeps priority, so existing behaviour inside a TeamPanel does not change. If an item had both ancestors, only the panel refreshes, which avoids a double refresh. TeamView probably needs a public RefreshGeneralInfo, and I still have to check whether it exists or needs adding. A test should check that an item under a TeamView triggers its refresh on change, and that an item under a TeamPanel still refreshes only the panel.